The upselling button in the more-products view passes the program's in-memory album row to the upselling handler. That list now carries template and thumbnail paths prefixed with the catalogue folder. WorkFlowNew expects the catalogue's own row, whose paths are relative to that folder. Upselling should hand over the catalogue's row so the template path is not doubled or misresolved.

Right now the upselling click looks up the album in `albums` by `job.LocalProductCode` and passes that same object to `UpsellingClick`. The loader that fills the album, composition and gift lists is about to prepend `iDeskConstants.GetCatalogoPath(...)` to every `Path` and `PathMiniatura`. After that, the object in `albums` holds a full path, while WorkFlowNew takes paths relative to the catalogue folder. I keep `Array.Find` to decide whether the job's product is an album at all. For the object I actually hand over, I re-read the row with `AlbumControl(database).findAlbumByProductCode`. I don't strip the prefix back off the in-memory copy, because that would be fragile and would mutate shared state.

The existing test asserts `Assert.Same(album, offered)`, and that stops holding once a fresh row is fetched. I'll give the control a test database and insert the album with a relative `\Albums\A20.tpl`. Then I rewrite the in-memory copy's `Path` with a `/catalogue` prefix, the way the loader would, and assert that the offered album's `Path` is still the relative one. That pins down that the database row is what gets passed, not the list entry.